In the collection card screen, card textures are unloaded through the resource manager when the screen is cleaned up, but each card widget still holds a reference to its old texture afterward. Refreshing the page after an update also leaves the previous page's textures loaded. Stale or unloaded textures can then show or leak. Every card should drop and release its texture before new ones are assigned.

Right now, two cleanup loops in MiracleUICollectionCard walk `_colCardArray`. When a card's `Texture_Card` has a `mainTexture`, they call `MiracleResourceManager.Instance.RemoveLoadAssetBundle` with the texture's name. They leave `mainTexture` assigned, though. Two things can go wrong. A later pass sees a non-null texture and asks the manager to remove the same bundle again. And the widget can keep pointing at an asset that is probably unloaded. Separately, the refresh path (`Init`, `SetMenuTips`, `UpdateCollectionCardTips`, then `SetColCardPage`) never releases the textures of the currently shown cards before building the page again, so old card textures build up.

My fix is to set `mainTexture` to null right after each release in both existing loops. I'll also run the same release-and-clear loop just before `SetColCardPage` in the refresh method. I'm copying the loop instead of pulling out a helper, to keep the change small. The null checks still cover empty slots and cards with no texture. A test should check that after a refresh every card's `mainTexture` is null or freshly loaded, and that `RemoveLoadAssetBundle` runs only once per texture name across repeated cleanups. I should also confirm that `SetColCardPage` reassigns every visible card's texture.